The error-info button's flash code keeps a local variable named `Color`, which hides the `Color` type in the very method that calls `Color.Red`. That makes the method confusing to read and fragile to edit. The restore step should plainly use the remembered original back colour.

When a flash starts, the method stores `btnErrorInfo.StateCommon.Back.Color1` in `flashOriginalColor`, but only if `flashCount` was 0. It then copies that value into a local called `Color`, sets the button red with `Color.Red`, and one second later restores the local copy once `flashCount` drops back to 0. Because the local has the same name as the type, `Color.Red` only works through C#'s same-name lookup rule. If the type of `flashOriginalColor` is not exactly a `Color` with a static `Red`, this probably stops compiling or means something else. The copy also adds nothing. The field is only rewritten when the count is 0, and the restore only runs when the count returns to 0.

I'll drop the local and have the delayed `BeginInvoke` callback read `flashOriginalColor` directly, rather than renaming the local. The field already holds the saved colour, and reading it there makes clear which value gets restored. A test should flash several times in quick succession and check that the button ends on the colour it had before the first flash, not red.